When a user changes the unit of a Composition variable between g/L and mg/L, the component name they already entered gets wiped and replaced with the placeholder. Switching units should keep an existing component name. The placeholder should only fill in when no component has been entered.

In the Unit setter, after raising the changing event, an accepted unit is applied per variable. Scrubbing Efficiency accepts only % and resets component to "Enter component". Composition accepts g/L or mg/L and also unconditionally sets component to the placeholder. So a user who has typed a component name and then toggles g/L to mg/L loses that name. That is the bug. A Composition unit change is just a unit choice, not a new component.

I keep the Scrubbing Efficiency reset as it is. For Composition I only set the placeholder when component is the empty string. That keeps the placeholder for a fresh row without clobbering real input. A null component would probably not be caught by this check, so I need to confirm how the field is initialised. I also update the comment to describe the two behaviours. A test should check three things. A Composition row with a named component keeps it across unit changes. An empty component becomes the placeholder. Scrubbing Efficiency still resets.